The basket code uses vague local names that hide what the values are. In AddProduct, the catalog object loaded from WM05_Catalog is held in a variable called catalogDef, though it is the product being put into the basket. In AddReservation, the array of room/reservation IDs is the parameter ress and the loop variable is ri. These names make the reservation toggling and counting logic hard to follow and review. I want these names to say what the values are, with no change in behaviour. The same clean-up is being done across other StormCMS files.

AddProduct loads an object with StormSystem.Binder.GetObject("WM05_Catalog", id), stores it as catalogDef, checks it for null and passes it to the BasketItem constructor together with count, priceCat, variant and variantstring. The object is the product a customer adds, not a definition, so I'll call it product. AddReservation calls AddProduct with count 0, then loops over ress using ri. The standing branch adds a BasketReservation when the key is missing, decrements count, and adds count to that reservation's Count. The non-standing branch toggles: it removes an existing key and drops the product when the last one goes, or adds a new reservation.

The trouble is readability, not behaviour. "ress" and "ri" give no hint that they are reservation object IDs fetched as "WM17_Rezervation". That matters most in the standing branch, where the count-- trick already needs a comment. I'll rename the parameter to reservationIds and the loop variable to reservationId. I'll also update the XML doc param tag so the documentation still points at a real parameter. Otherwise the compiler warns about a stale tag.

I could pull the repeated construction of new BasketReservation(... GetObject("WM17_Rezervation", ...), item.Catalog, priceId, standing, inplace) into a helper, or merge the two branches. I'm leaving both alone. This pass is renames only, so it stays easy to review and has no behaviour risk. The other files in the same clean-up follow that rule too, e.g. oorder to order, ctr to contact, kk to entryKey.

The parameter name is part of AddReservation's public signature. Callers that pass it by name would break. I should search for any named-argument use of "ress:", including in templates or scripts that might call it by reflection or dynamically. Positional callers are unaffected. Inside the method I have to rename every use of ri consistently: ContainsKey, Add, the indexer and Remove. If I miss one, the build fails, so a mismatch can't slip through silently. The catalogDef rename is local to the else block in AddProduct, so it has no reach outside the method.

No new test is strictly needed. Still, the existing reservation behaviour is worth pinning down. A standing add of a new id with count 3 should give that reservation Count 3. A repeat standing add of the same id should raise its Count by the full count. A non-standing call with an existing id should remove it, and remove the product once no reservations are left. A non-standing call with a new id should add it. Any such tests should pass unchanged.